The settings dialog test does not check that the LTE COM port list actually contains the port the saved settings name. On a test machine, usually Linux, that port often does not exist, so the combo's contents are left unverified and a regression in how the list is filled would go unnoticed. The test should make sure the named port is present while it runs and then assert that the combo lists it.

Right now the test saves and restores the settings file, points DailyFileLog at a temporary folder, opens the dialog, and only asserts on the tab count before filling in the host and IP fields. Nothing checks the lteComPortCombo. The combo is probably filled from SerialPort.GetPortNames, which on Linux lists device nodes under /dev. On a CI box with no USB serial adapter, /dev/ttyUSB0 is missing, so the port the settings name never shows up and there is nothing stable to assert against. I'll make the node exist for the duration of the test by writing an empty file at that path. Root can write to /dev, and GetPortNames probably only looks at names, not at whether the file is a real device. Mocking the port enumeration would mean threading a seam through the dialog, and that is more than this check needs.

There is one edge case. If the path already exists, for example because a real adapter is plugged in, I must not create or delete it. So I record in portMade whether the file was absent, create it in the constructor only in that case, and remove it in Dispose only in that case. The assertion casts the combo's Items to strings with Linq and checks that TestPort is contained. That pins down that the dialog lists available ports, including the one named in the settings.